The legend rows on the rhythm page come up empty. The badge, the title and the count next to each entry show nothing, and the badge text does not get its intended colour. The row template binds to property names that the items now bound to the legend probably no longer expose, so every binding fails quietly. The session cards on the pulse page have the same mismatch. Each legend row should again show the entry's rank in its coloured badge, its name and its count, so the rhythm page is readable.

BuildEntryRow in RhythmView assembles each legend row in code. The badge TextBlock binds its text to "BadgeText" and its foreground to "BadgeForegroundKey" through ResourceLookupConverter. The title binds to "Title" and the detail to "Detail". The items the rows now receive probably carry their data under different names: a rank for the badge, a brush key for the badge text, a name and a count. Avalonia does not throw on a binding path that fails to resolve, so the rows just render blank. If ResourceLookupConverter gets no string key, it returns null and leaves the foreground unset, which explains the missing badge colour. The fix is to rebind to Rank, BadgeTextBrushKey, Name and Count, and to correct the summary comment that lists the properties a row requires. BadgeBrushKey keeps its name. PulseView needs the same kind of rename for its session-card bindings.

I could add aliasing properties on the view models so the old names still resolve. That would spread duplicate names through the view models for no gain, so I rename in the view instead. While in this file, I will also remove the hand-written constructor, which wraps AvaloniaXamlLoader.Load in a redundant block. Both views do their own loading, and the App's Initialize already loads through the compiled XAML. I still need to confirm that the XAML-generated partial for RhythmView supplies a constructor that loads the markup. The usings for Avalonia.Platform.Storage, Bravibex.Domain.Models and Bravibex.Infrastructure look unused, and I should check that before dropping them.

The title's foreground is still read once from "TextBrush" when the row is built, and that behaviour is unchanged. A test should build the row template against an item exposing Rank, BadgeTextBrushKey, Name and Count and assert that the texts and the badge foreground resolve. A similar test should confirm that the pulse card's texts, dot fill and tag classes resolve from the renamed properties.